The Law boss fight test only proves that the boss starts some attack pattern, and it gets there by handing the controller made-up patterns in JSON. It never checks that a phase's pattern is actually loaded from Law's real patterns file, or that the pattern goes on to play a move and reach the animator. A real shooting pattern should be exercised end to end: the phase picks it, the controller reads it from its file, plays the gun-shot move, and the animator enters the gun-shot state. Regressions anywhere along that path should fail the test.

Right now the arena setup writes two fake entries into `controller.behaviorPatternsDict`, for `ComboPatternEasy1` and `DefenseBullet1`. Each one is a hand-built JSON string whose only possibility is a single `BasicIdle` move. The attack test uses `ComboPhase()` and waits until `currentPlayedPattern` is non-null, then checks the pattern's name. So the test passes as long as the phase picks a name and the controller finds something under that name in the dictionary. Loading patterns from Law's file is bypassed entirely. Nothing past the pattern is checked either: not which move was chosen, and not whether the animator did anything.

That is the gap I want to close. The fix is to drop the injected patterns and let the controller populate `behaviorPatternsDict` the way it normally does. I also need a phase whose pattern produces an effect I can see. `ShootPatternEasy1` fits. It probably plays `Stance1GunShotBasic`, which fires the special-pattern trigger. I would rather assert on the animator's current state than only on `currentPlayedPattern`, because that proves the move really ran.

For that assertion to mean anything, the test animator needs states and a transition. I'll fetch it with `GetComponentInChildren<Animator>(true)`, because the boss is still inactive when the arena is built. I'll add `NormalIdle` and the gun-shot state, setting each `fullPathHash` to `Animator.StringToHash` of its name so that `IsName` matches. Then I'll add a transition from idle to the gun-shot state on `TSpecialPattern`. The state name is long and appears in both setup and assertion, so it goes in a `GunShot` constant. I'm inferring the state name and the trigger name from how Law's moves play. I still need to check them against the move data, because if either is wrong the run just times out.

The test waits on `IsName(GunShot)` through `Engine.RunUntil` with a limit of 120, and prints the log on failure. It then asserts three things: the phase is still `currentPhase`, the pattern name is `ShootPatternEasy1`, and `currentPlayedMove.moveName` is `Stance1GunShotBasic`. Together these pin the whole path, from phase weight to file-loaded pattern to move to animator state. I'll rename the test so its name says this.

The hit-interrupt test shares the arena and used `ComboPhase()`. With the fake combo entry gone, it has to use `ShotPhase()`. It still waits on `currentPlayedPattern != null` before sending the hit, and that wait is still valid. Its abort behaviour needs no other change. The dropped `DefenseBullet1` entry was probably there for the hit reaction path, so I need to make sure it is now read from the real file too. If it isn't, that test will show it.